Adding a project role link, or any other new row across the data classes, sometimes hands back the wrong ID. The code reads the newest ID as the highest value in the whole table. If another user inserts at about the same time, this object ends up tied to someone else's row. Each insert should get back the ID of the row it actually created.

After the USER_PROJECT_ROLE_LINK insert for this project, the code runs SELECT MAX(USER_PROJECT_ROLE_LINK_ID) over the entire table and wraps the result in a new UserProjectRoleLink. That only works if no other session inserts between our insert and our read. The MAX is not even limited to this project's rows. The same pattern appears across many classes: RESPONSE_HISTORY, CLASS, Role, PROPERTY, VENDOR_Trade_LINK and others. I want to fix them all the same way, reading the identity on the same connection right after the insert. In this method the order matters. The parent and sub-tender copy inserts run before this project's own row, so the identity read has to follow the final insert. Otherwise it would return a copy's ID. The existing comment already says this, and I'll reword it.

I'm choosing @@IDENTITY over a scoped MAX such as WHERE PROJECT_ID = …. A scoped MAX still races when two users add links to the same project. One caveat is that @@IDENTITY also picks up identities created by triggers. Whether any of these tables has an insert trigger still needs a check. A test should insert rows from two connections and confirm that each gets its own ID back.